The Android device list in GPS tracking has two problems. First, every time the list's element or its Items change, a new adapter replaces the old one. The old adapter stays subscribed to each device's property changes and to the items collection, so discarded adapters are kept alive and keep refreshing. Second, a recycled row whose aux text was empty keeps that line hidden even after the device gets aux text. Replaced adapters should stop following devices and the list, and the aux line should show whenever there is text.

Right now the adapter's constructor subscribes Obj_PropertyChanged to every CMDevice in view.Items. When Items is an INotifyCollectionChanged, it also hooks an anonymous CollectionChanged lambda. That lambda resets Items and, probably, subscribes to the newly added devices. Nothing ever unsubscribes. Because each device holds a delegate to the adapter, and the collection does too, every adapter the renderer has thrown away stays reachable and keeps calling NotifyDataSetChanged. The anonymous lambda has no reference kept, so it cannot be removed at all. I will store the collection and the handler in fields. Then I will override Dispose(bool) to detach the CollectionChanged handler and remove Obj_PropertyChanged from every device in tableItems. I guard against a null tableItems, since Dispose should not throw.

Another approach would be weak event subscriptions. Plain Dispose fits better, because the adapter is already a disposable Java-backed object and the renderer knows exactly when it replaces one. So the renderer has to change in both places where it builds an adapter. In OnElementChanged, it must capture Control?.Adapter before base.OnElementChanged runs. In OnElementPropertyChanged, it captures the adapter when the Items property changes. In both cases it disposes the old adapter after the new one is assigned, so the ListView never points at a disposed adapter. Devices that arrive later through the collection are presumably added to tableItems, so unsubscribing from that list should cover them. That still needs a look.

The aux text bug is a one-sided branch. GetView hides the view with ViewStates.Gone when the text is empty but never sets it back to Visible, so a recycled view stays hidden. I will add the else branch.

Tests should check three things. After an adapter is replaced, a change to a device property or to the collection no longer reaches the old adapter. The new adapter still reacts. A recycled row shows the aux text once it becomes non-empty.